When a bootstrap run's message has no "-samples=" setting, the app fails as soon as a result page has loaded. The workflow webpages should still update in that case, treating the sample count as zero, rather than throwing.

When a bootstrap result is detected, the code sets runFileAbsDir to CurrentFilePath and runFileRelDir to the directory name plus "\bootstrap_results.html". It then calls UpdateExtWorkflowWebpages with Convert.ToInt32(bootstrapNum). The existing comment already notes the problem: if the bootstrap message has no "-samples=", bootstrapNum is an empty string, and Convert.ToInt32 throws on an empty string. So the failure comes from the conversion, not from the page update itself.

The simplest fix is to check with string.IsNullOrEmpty first and pass 0 when there is no value. Otherwise the existing conversion stays as it is. That covers null too. I'll leave malformed non-empty values alone, since the reported problem is only the missing option. I'll replace the old comment with one saying a missing "-samples=" passes 0. A test should pin down that a bootstrap message without "-samples=" updates the pages with 0, and that an explicit value such as "-samples=200" still passes 200. I also need to check that UpdateExtWorkflowWebpages handles a count of 0 sensibly.